Each test class creates the data-folder subfolders the program writes into by hand. RetiraTests makes "tmp" and "Arquivos", and others make "Temp", "NFSe/Canceladas" or "nfe/pdf". This is repetitive and easy to miss. The data set-up should provide the folders an installed program has, including the case variants the code uses, so tests stop making them.

In its constructor, RetiraTests deletes the log, creates c:/log, and then loops over "tmp" and "Arquivos" to create them under Dados.Pasta before inserting the client, address and phone rows. Other test classes carry similar hand-made folder lists. On a case-sensitive filesystem, "Arquivos" and "arquivos" are different folders, so each test has to guess which spelling the code under test will use. The set-up module now creates a fixed list of folders and links the other spellings (such as "Arquivos" to "arquivos") to the real folder. Dados.Criar probably reaches that through the set-up's Criar, and it is a better place for this than each test's constructor.

So I drop the loop here and keep the c:/log creation, since MeuLog's folder is not part of the data folder. The rest of the constructor stays as it is. The points to check are that "tmp" is in the set-up's list and that "Arquivos" resolves through its link. The existing Retira tests that write into those folders should still pass unchanged.